Several problems in the device wizard need fixing. The alarm host page opens at the summary page's size instead of its own. After an IP change to another network, the warning appears but Next can still end up enabled. After the configuration is sent, the wizard seems to stay busy. A recorder whose serial number has fewer than seven characters crashes the camera channel-limit check instead of just skipping it. The wanted outcome: each page is sized for itself, Next stays disabled when it should, the busy state clears when work is done, and short serials set no channel limit.

Four separate faults sit in this wizard. When the alarm host page is shown, after LoadData and SetLayout, the form's Width and Height come from wizardSummary.MinimumSize, which is a copy-paste slip. They should come from alarmHost.MinimumSize, keeping the same +20 and +80 margins so the page fits its own controls.

In the ChangeIpDevice step, the code first decides deviceOnSameNetwork. It then either calls LoadStorageCalc or shows a status message and calls EnableNextButton(false), and only after that calls Device_Busy(WizardState.ChangeIpDevice, false). Leaving the busy state probably re-enables controls, so it can undo the EnableNextButton(false) that was just applied. I'll clear busy first, then branch, so whatever the branch sets is final. The Complete path has a similar gap: after the upload result is reported through SetStatusMessageForUploadExcelFile, nothing calls Device_Busy for Complete. I'll add Device_Busy(WizardState.Complete, false) right after the upload handling. Other flows that set busy still need a look to confirm each one clears it.

The channel-limit check guards on sSerialNumber.Length > 0 but then calls Substring(5, 2), which needs at least seven characters. Shorter serials throw. The existing comment even says seven characters are needed, so the guard becomes Length > 6, and the comment should now say a shorter serial sets no limit. That leaves sMaximumNumberVideoInput untouched, and it then reaches Convert.ToInt32. It is probably initialised to an empty string, which would fail to convert. So the comparison against this.cameras.Count only runs when the string has a non-empty length. I prefer this to inventing a default limit, because a short serial carries no channel information.

Tests should check four things. A serial under seven characters raises neither an exception nor the RecorderExceedsChannelLimit warning. "01" at positions 5–6 allows 128 cameras. A value like "16" warns only when more than 16 cameras are selected. Next stays disabled after an off-network IP change, and the busy state clears on Complete.